When a torrent download hits an error, such as the package file not being writable because a folder of that name is in the way, the downloader never finishes. It keeps polling forever and neither the success nor the failure event is ever raised, so the player UI waits indefinitely. An error should end the download and report "Fail to download". A user-requested stop should still end quietly, without any event.

The polling loop in the torrent downloader keeps running until the manager reaches Stopped or Seeding. An Error state matches neither, so the loop spins on. After the loop, success is reported only when some files are fully downloaded, and when none are, nothing is raised at all. So a failed torrent leaves callers hanging. I will treat Error as a third terminal state. When the list of downloaded files comes back empty, FailedHandler fires with "Fail to download", wrapped in the same ObjectDisposedException guard that SucceedHandler uses.

This creates an edge case. When the user stops, the loop calls shutdown() and then breaks. That would now fall through into the reporting code and could raise failure, or even success if the package was already complete and being hash-checked. So the stop branch must return instead of break. The unhandled-exception hook also calls shutdown() even when torrentManager was never created, so I will guard it with a null check. Tests should cover two cases. First, a folder squatting on the package's path produces exactly "Fail to download". Second, stopping during a download, or while a finished package is being checked, raises neither event within a few seconds. The companion process wrapper needs a look too. Its ProgressHandler may have no subscribers, and its process handles should be closed.